On a tile map (any map type other than Default), panning does not move the map. Whether it comes from the ribbon's "Pan right" button or the panner's arrows, the tiles and markers stay where they are. Panning should move the tile view on tile maps, the same way it already moves the window on a plain map.

Today PanBy always re-centres the Grapher. It takes CurrentParams.MidPoint and shifts it by a fraction of CurrentViewArea's width and height. On a tile map, what is displayed follows TileMap.CurrentPositionGPixel, so moving the Grapher's window probably has no visible effect. I could convert the real-unit offset to pixels and re-centre anyway, but the tile view is driven by its own position. It is more direct to set CurrentPositionGPixel when GMapType isn't Default. The default branch stays as it is.

For the tile case I scale dx and dy by the width and height of Grapher.TileParams.VisualWindow. The Y sign is flipped because pixel Y grows downward, while positive dy means up in real coordinates. Other things change alongside this: EventPan drives the tile position in the same way, and CurrentViewArea returns the tile view's lat/lng area. A test should show that "Pan right" and the panner's left arrow move both the tiles and the markers.